A unit that has no HP gauge attached crashes with a null reference whenever it turns left or right. This happens while it is walking, while it is picking a walk direction, and while it is being faced toward a side. Units without a gauge should be able to move and flip like any other unit, and the flip should still mirror the gauge for units that do have one. Gameplay and automated scene tests should not die on this.

In UnitObject, three separate places set facing from a rightFlag or from the sign of walkDisX. Each one mirrors the sprite through Util.set_scale using ±defaultScale and then calls this.hpGauge.setRevers(true or false). Nothing checks that hpGauge exists, so any unit built without one throws at the first turn. That probably includes units spawned in headless tests or in scenes that never wire up a gauge. The third spot also sets walkDirX to 1 or 2 before the gauge call. Because of that, a crash there leaves the direction already set while the rest of the walk setup, including the walkDisY branch, never runs.

I'll guard each setRevers call with a null check on this.hpGauge and keep the scale flip and the walkDirX assignment unconditional, so facing and movement behave the same whether or not a gauge is present. The alternative would be to always create a gauge or to fold the flip into one helper. Creating a gauge would bring UI into contexts that don't want it, and the three sites differ slightly in what surrounds them, so local guards are the least invasive choice. Other hpGauge uses in the partial class, such as damage updates, still need a look. A test should make a gaugeless unit walk in both x directions and check that it doesn't throw and that its scale sign flips.